The task mini-game panels (clean room, pack clothes, reading, flower, cut vegetable) play their sounds by passing bare numbers to `SoundManager.instance.PlayNewAUD`: 11 when the result popup appears, 1 on confirming or closing it, 9 for a right answer and 10 for a wrong one. Nothing in the calls says which clip a number means. This makes the code hard to read, and a change to the sound list can break a panel without anyone noticing. Each call should name the sound it plays, and every panel should still play exactly the clips it plays now.

In this panel, `ShowWin` and `ShowLose` both call `PlayNewAUD(11,false)` before the half-second wait and the popup. `OnYes` and `OnNo` play 1 before the sync or local reward path. `ShowRightFX` plays 9 and `ShowWrongFX` plays 10, each before restarting its particle object. The PackClothes, Reading, Flower and CutVegetable panels use the same four numbers in the same places. Some pass `false` as the second argument and some leave it out. So these indices are a shared vocabulary that exists only as repeated literals.

I would put named constants on `SoundManager` next to `PlayNewAUD`: `AUD_CLOSE` = 1, `AUD_TASK_RIGHT` = 9, `AUD_TASK_WRONG` = 10 and `AUD_TASK_WIN` = 11. Each panel would then use the names. A per-panel constant would only spread the numbers around again. An enum would mean changing the `PlayNewAUD` signature and every other caller, which is more than this needs. I still have to check how `PlayNewAUD` maps an index to a clip, so the values match what plays today.

`ShowLose` plays the same clip as `ShowWin`. Writing `AUD_TASK_WIN` there keeps that behaviour exactly. The name makes it visible, and whether a loss should get its own sound is a separate decision I won't make here. The second argument stays as each call has it now, so the one-argument calls and the `false` calls behave as before. Other panels and menus probably call `PlayNewAUD` with these same numbers too. They should be switched in the same pass, and I need to check them for any other numbers that deserve a name.

A test should pin the constant values to 1, 9, 10 and 11. In each task panel it should also check that the win and lose coroutines, `OnYes`/`OnNo` and the right/wrong effects still request those exact indices with the same loop flag.